A cleanup rule whose root folder is a whole drive root (for example the root of the temp path's drive) currently matches none of the files on that drive, so those files are never deletable. Files below a drive root should count as inside it, while the root itself stays non-deletable.

The containment check in ProtectedPaths normalises both sides with Path.TrimEndingDirectorySeparator. It then accepts a path if it equals the folder, or if it starts with the folder and the character at index folder.Length is Path.DirectorySeparatorChar. TrimEndingDirectorySeparator does not strip the separator from a root, so a drive root such as "/" or "C:\" still ends in a separator. For a file under that root, the character at folder.Length is therefore the first letter of the next name, not a separator. Every path below a root is rejected, and IsDeletable refuses files under a rule rooted at a drive.

I am keeping the equality case. For the child case, I will build a prefix that ends in exactly one separator. I use the folder as it is when Path.EndsInDirectorySeparator says it already ends in one, and otherwise append one. Then I test path.StartsWith(prefix). This also drops the index into path, and it still rejects sibling names like "foo2" under "foo". The existing test must keep passing: the drive root itself must still not be deletable. I add a test that a file outside the protected folders is deletable under a rule rooted at its own drive root.